Serial-number auto-increment in the editor misbehaves when a page holds more than one text object. The numbering ranges are taken from whichever text item is last on the page rather than the one being edited. A range that becomes empty can also break processing, and the selection after incrementing assumes a two-character number. Incrementing should work on the text being edited and handle numbers of any width.

Right now the loop over item1.GraphicsItems picks up every idText object and rebuilds tmp2 from that text's _lsSNRange each time. Only the ranges of the last text on the page survive, as the existing comment admits. The later code, though, applies tmp2 by index kk to _curGText._lsSNRange. If the active text isn't the last one, the values and ranges don't line up, and kk can probably run past the current text's list. I'll restrict the match to the object that is the same instance as _curGText, checked with ReferenceEquals. Matching by type or content wouldn't be enough, because two texts can hold identical strings. One thing to keep in mind: if _curGText isn't on this page, tmp2 is never reassigned by this loop. Whatever it held before still applies, so I should check how tmp2 is initialised.

The emptiness test compares tmp2[kk] to "", which misses null entries. A slot that never gets filled would then reach IsFloat, so I'll switch to string.IsNullOrEmpty. The end of the selection is hardcoded as SubIndex + 2, which only fits a number of a specific width. I'll compute it as SubIndex + 1 plus the absolute span between EndSubIndex and StartSubIndex of _lsSNRange[kk], so wider numbers are selected in full. Tests should cover: two texts on one page with the first one active; a null range slot; and a number whose digit count differs from the two-character case.